The Deetails and Collection replies treat `content` as one object, but the service returns paged results where `content` is an array, like FindAllData. So a real reply fails to deserialize, and only the first record could ever be read. Both should expose every returned record, and the tests should check them.

Right now DeetailsData.content is a single DcontentData and CollectionData.content is a single CcontentData. The doc comments on them even say a JSON array in the reply would make deserialization throw. Yet both classes sit next to pageable, totalElements and last, the usual paged-envelope shape, and FindAllData already models its content as an array. The right fix is to make both content properties arrays and drop the warning comments. I don't want to keep a single object and try to pick the first element somehow, because that would hide every row past the first.

Callers that read content as a single object will break. In the test, the Deetails query currently uses size = 1, which only happened to fit a single object. I'll widen it to 10. Then the test should check the full ordered list of productCode values ("SKU-VC", then "SKU-ZN") and compare collectionNumber on the first entry against the FindBySku count. For Collection, I'll assert there is exactly one record and read purchaseCode from it. That way an unexpected extra row fails the test. Other users of these two classes across the project still need a look.